A board cell that starts out disabled (off the board) breaks the game. Asking whether it needs matching reads a piece that isn't there, and turning it on later leaves it with no tile. Such cells should count as having nothing to match, and they should get their tile, in the right place, once enabled.

Today isNoNeedToCompute is parsed as (isObstacle and not a computable obstacle) or getHighestPiece().isCrushing. For a cell with no piece, the right side still dereferences getHighestPiece(), which is probably null for an off-board cell, so the call blows up. I'll add an explicit "getHighestPiece() == null" as the first disjunct. Short-circuiting then makes an empty cell report no need to compute, and the existing clauses are never reached. That seems better than guarding every caller.

refreshGrid(true) currently just sets enabled and calls setPosition, but a cell built disabled probably never had m_grid spawned. When m_grid is null, I'll spawn the same game_elementgrid_0 prefab the constructor would, using the same parity formula on x and y, and only then position it. Tests should cover two things: an off-board cell at (0,0) is disabled and reports no need to compute, and after refreshGrid(true) it has a game object positioned at Common.getGridPosition(0, 0).